A skin-change content that has already been closed keeps listening to hero changes. When the hero's skin later changes, the stale content still refreshes its skin list. Closed content should stop reacting to hero changes. That avoids wasted work and leaking stale panels.

ChangeSkinContent subscribes HeroManagerOnHeroChanged to Core.Game.HeroManager.HeroChanged during setup, after calling Refresh(Data.CityId). Nothing in the class ever unsubscribes. Each instance ever created therefore stays referenced by the HeroManager event and keeps handling hero changes after the panel is closed. Unsubscribing in the Clean override, after base.Clean(), matches the lifecycle: the control is cleaned when it closes. A weak-event wrapper or checking IsCreated inside the handler would hide the symptom but still leave the reference in place. If Clean can run more than once, removing the handler twice is harmless.

For the test, I open the hero change view and grab a ChangeSkinContent. I record the first skin item, press Back, and wait until the content is no longer created and no panel is opening. Then I reopen the view and buy and use a skin, which changes the hero's SkinId. Last, I assert that the closed content still holds the same first item, so it did not refresh.